Several record and field source files import `...Classes.Traditional.TraditionalCts` with a plain using directive. The compiler probably rejects this because `TraditionalCts` is a type, not a namespace. These files need to build again and keep referring to its members unqualified.

Each of these files imports `DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN_CTS.Classes.Traditional.TraditionalCts` as if it were a namespace. The `using static` imports in the other files tell me `TraditionalCts` is a class. A plain `using` can only name a namespace, so the directive is an error. The code below it probably relies on nested types or static members of `TraditionalCts` without qualification. I could prefix every use with `TraditionalCts.` or add an alias, but both mean touching many bodies across many files. Switching the directive to `using static` keeps every body unchanged: it brings the class's nested types and static members into scope directly.

The same one-line fix is needed in every file that imports it this way, including ones elsewhere in the project. I still need to search for all of them. One risk is a name clash. A nested type in `TraditionalCts` could share a name with a type in another imported namespace, such as `...Traditional.Tagged` or `Library_AN.Fields`, and then references would become ambiguous. I need to check that. The real test is a clean build of the project. If XML serialization tests exist, they should also still pass unchanged.